The application base class only sets up the welcome page, and the startup initialization does not run. Screens elsewhere that let the user add or edit a web service address, add or edit a secure connection, or scan a barcode need the app to respond to their requests. Without that, these actions do nothing. The app should prompt for a new address or a change to an existing one, reject malformed addresses with a toast, and keep the saved URL in step when the current entry changes. It should open the secure connection screen for adding or editing, and return the first scanned barcode to the caller. Initialization should run when the app starts.

Right now the constructor of ApplicationBase only sets MainPage to a NavigationPage wrapping WelcomeStartPage. GotoAuthenticationPage pushes a page, but nothing else happens. Other parts of the app probably send requests through MessagingCenter, such as "UrlEdit", "AddSecureConnection", "EditSecureConnection" and "ScanBarcode", and no one is listening. InitHelper.Init also needs to run, and OnStart is the natural place for it. It is async and awaited in an async void override, which is the usual pattern for Xamarin lifecycle methods.

I want the application to own the handlers because it owns MainPage and its navigation. Sending messages keeps view models free of page references. "UrlEdit" comes in two forms. The bare form means add. The form that carries a WebServiceURLViewModel means edit. Both go to one editUrl method, with null meaning add. I use DisplayPromptAsync with Keyboard.Url and fill in the current address when editing. If the input is empty or whitespace, that counts as a cancel. Otherwise I trim it and check it with Uri.TryCreate as an absolute URI. On failure I show Resources.WrongUrl through ShowToast. For an add, I don't change any list here. I send "UrlAdded" with a new view model, using uri.Host as its title, so whoever owns the list can add it. For an edit, I set both WebServiceUrl and FullWebServiceUrl. If that entry is current, I also update Settings.Url so the active address stays in step.

The scanner needs care. ZXing can fire OnScanResult several times before the page closes, so a local flag lets only the first result through. That work goes through Device.BeginInvokeOnMainThread, so the check and the PopAsync happen on the UI thread. I pop before calling the callback, so the caller sees the previous page. A null result sends null text to the callback, and callers need to handle that.

A test should cover these cases. A blank prompt changes nothing. Bad input shows the toast. An add sends one "UrlAdded" with the host as the title. Editing the current entry updates Settings.Url, and editing any other entry leaves it alone. Two scan results in a row call the callback once and pop once. The subscribers of "UrlAdded" still need a look.